In GymUnlockViewData, the local flag that says whether the player can afford the unlock is misspelled as "hasEnought". It is used throughout the price and visibility logic, and the typo makes the code harder to read and search. Rename it to the correct spelling without changing behavior.

The method calls profile.CanSpend(unlockCost) and stores the result in a local named hasEnought. That flag decides whether a fitbucks shortfall is added to price in the CoinsOnly and BucksOnly cases. It also drives priceTextActive and buttonBucksIconActive, so the price text and bucks icon appear only when the player cannot pay outright. The only problem is the misspelled name. Anyone grepping for "hasEnough" misses it, and the misspelling tends to get copied.

The variable is a local, so renaming it touches nothing outside this method. I expect no other file depends on it, but a quick search is worth doing anyway. I'll rename every use, including the parts of the switch I haven't reread closely, so nothing still refers to the old name and the build stays clean. Logic, comparisons and the comments stay as they are. This is a pure rename, so no new test is needed. Existing coverage of the affordable and unaffordable cases should pass unchanged.